Converting an old Mac family file to the Windows 2008 layout goes wrong in two ways. Each new Assertion row gets the fact's link table ID in its first object column where the fact's link ID belongs. And if the copy fails partway, the error is silently swallowed, yet the Fact table still loses its SourceLinkedCounts column, so data is dropped without any sign. Media link rewriting has the same problem: it swallows failures and just returns null. I want failures to surface to the caller and the Fact table left intact when the copy fails.

In Mac1ToWin2008 the copy loop reads each Fact row and inserts an Assertion row. It fills objectID1E from factTable.GetInt32(linkTableIDIDX), which is the link table ID, where it should use linkID. The whole loop sits in a bare catch that discards every exception. After that, factTable is closed and AlterTable runs to drop SourceLinkedCounts. So a failed copy leaves a half-built Assertion table and still removes the source column. The fix is to read linkID there and rethrow from the catch. Because AlterTable comes after the try, a rethrow means it never runs and SourceLinkedCounts survives. I am keeping the try/catch shape rather than wrapping more of the method, because that stays minimal and keeps the rule that the column is dropped only after the loop has closed the table.

UpdateMediaLinks has an empty catch (Exception), so a bad media row ends the loop quietly and the method returns the pairs built so far, or null if there are none. I will change that to a finally block that closes mediaTable and lets the exception escape. I will also fix the summary, which promises null "when all of them fail". Null should then mean only that no media rows exist, which the existing FamilyDb() case already covers. The index-building code opens a new VistaDBTable for each table without closing the previous one, so it also needs a Close before each reassignment.

The tests should pin down three things. The Assertion rows must carry the fixture's link IDs (41 and 40) instead of the link table IDs (8 and 7). An Assertion table with its Evidence column removed must make the conversion throw IndexOutOfRangeException while the Fact header still contains SourceLinkedCounts. And a media row with an empty path must make UpdateMediaLinks throw. I will use ThrowsAny there, because I am not sure which exception type an empty path gives.